When a sensor connection attempt is cut short while the session service is being stopped, the aborted-connection dialog never appears. The user gets no explanation, and the sensor stays marked as connecting. Whenever the session start ends aborted, the user should see the dialog with the session's reason, even if a shutdown was reported first.

Right now ShowAbortedConnection subscribes a one-shot handler to ServiceStateUpdated. The handler ignores SERVICE_STARTING and detaches on any other state. It shows the dialog and clears descriptor.IsConnecting only if that state is SERVICE_ABORTED. StopService reports SERVICE_SHUTTING_DOWN before it ends the start. So the handler treats the shutdown notice as the outcome and detaches. The later abort then goes unnoticed: no dialog appears and IsConnecting is never reset. The fix is to let SERVICE_SHUTTING_DOWN pass the same way SERVICE_STARTING does and wait for the state that actually ends the start.

I am also moving the watching logic out of the view model into a small static helper. It takes the session and a callback that receives ServiceStatusInfo. This lets me test the subscription rules without building the view model or a dialog. The dialog part becomes an overload of ShowAbortedConnection that takes the reason, and the behaviour on abort stays the same. One thing to keep in mind: if a shutdown is reported and the start never ends with a further state, the handler probably stays attached until the next one arrives. That needs a look. A test should raise STARTING, SHUTTING_DOWN, then ABORTED and expect the callback with the status info. It should also check that a non-aborted final state detaches the handler without a callback, so a later abort does nothing.